Distance and physical thresholds are written as bare float literals across the code, and the same values are repeated in several places, such as the marker's upper visibility distance for non-satellite craft. This makes them hard to read and easy to get out of sync. Each threshold should be defined once and referenced by a meaningful name.

In SpaceshipMarker, the marker is visible when the cinematic-mode condition holds and the camera distance falls inside a band. For an ArtificialSatellite the band runs from 200 times the parent radius to 50 times the parent's semimajorAxis. For every other craft it runs from 200 times the radius up to the literal 9.46073e+18f. Universe uses the same cutoff, written as 9.46073E+18f, to decide whether ships are offered as targets, so both places should share one named value, Constants.InterstellarNeighborhood. I'm leaving the 200 and 50 multipliers as they are, because they are ratios and not shared distances.

The constant needs the same float value as before, so the comparison result stays the same for every distance, including distances right at the bound. Other places with bare literals, such as the Lorentz threshold and the solar mass and radius, get the same treatment. A test should pin the marker's visibility just below and just above that cutoff for a non-satellite craft.